The math expression command code is full of redundant casts, such as casting `operation` to `Operation` when it already has that type. These casts clutter the code and hide the real types. They should be removed without changing behaviour, keeping the command handling easier to read and maintain.

In this command, `operation` is used as a key into `OperationChars`. It is cast to `(Operation)` in three places: the indexer lookup, the `TryGetValue` call, and the comparison with `Operation.Comma`. The first check, `OperationChars.ContainsKey(operation)`, already passes it uncast. If `operation` is typed as `Operation`, which I expect but will confirm from its declaration, then the casts do nothing. The fix is to drop them and let the compiler confirm the types line up, not to change the variable's type or add a conversion helper.

Related cleanups are going in alongside this. One drops a redundant `as IMathExpressionRegion` on a variable that already has that type. Another drops an `IStaticRegionContainer` cast on `canvas.RootRegion` before `.Manager`. That one only builds if `RootRegion`'s declared type exposes `Manager`. No behaviour changes, so existing tests for comma handling and character insertion should still pass. The key check is a clean build.